Several camera editors misbehave. Scaling fails to open when a factor sits at a maximum like 1.17. Lab gain sliders mis-show gains at a maximum with a third decimal. Scaling, Lab and HDR reject or misread a typed decimal when the user's currency separator differs from the number separator. The LookUpTable editor shows a stale index after switching tables and crashes on an empty value. LookUpTableGamma loses a channel's gamma on switching and hides camera refusals. HDR may not show the camera's image count. WhiteBalance will not switch on with a factor box empty. Each needs a regression test.

Most of these faults come from the same few patterns in the editors. The slider code truncates the range limits but rounds the current value. For a factor of 1.17 stored as float, the maximum truncates to 116 while the current value rounds to 117. Assigning 117 to a TrackBar whose Maximum is 116 throws. In Scaling I mean to clamp the position with Math.Min against trackBar_x.Maximum and trackBar_y.Maximum. Lab shows gains at 3.999 with the same factor-of-100 arithmetic, so it probably needs the same clamp. The tests should pin trackbar positions of 116 for Scaling and 399 for Lab. The Scaling test also asserts that opening the editor raises no message at all.

The second pattern is the text filter. It accepts digits plus NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator, but the value is then parsed as a number. A user whose currency separator is a comma while numbers keep the point cannot type "0.5", because the filter restores the old text. Switching the check to NumberDecimalSeparator fixes Scaling, and HDR and Lab probably need the same change. To reproduce this I add a WithCurrencyComma helper to the tests. It clones en-US, sets only CurrencyDecimalSeparator to a comma, and restores the thread culture in a finally block. The text must arrive through AppendText rather than a Text assignment, so the caret follows the text as it would after typing. Otherwise the filter's SelectionStart arithmetic would see a caret at zero. For HDR the grid cell is edited directly and CellEndEdit is invoked under that culture. The test expects no messages and an exposure of 1500.5 for image 0.

In the LookUpTable editor, comboBox_lut_SelectedIndexChanged reads from the camera only on first use. The index and value range kept in fields belong to whichever table was read last, so switching back shows the other table's index. It will reload from the camera on every selection instead. The value selection currently uses the stored value as a position, which is only right while the minimum is 0, so the position becomes the value less tLUTMin.current. The button handler calls Convert.ToInt32, which throws on empty text. int.TryParse with an "Invalid input" message is the smaller fix, and it sends nothing. The test sets green's index to 200 and flips between tables, checking 200 and then 0. It then expects exactly that one message for an empty value.

LookUpTableGamma builds and sends tables from inside its constructor. Checking the radio buttons and checkBoxEnable raises handlers that send half-built tables, once even while mSize is still 0. Separately, SetLookUpTable silently returns when the return code is 0. I will add an update flag that suppresses sending during construction, so the finished table is sent once. Any return code other than 1 will then be reported. The locked-feature test depends on both parts. Opening must produce exactly one error message rather than several, and checking Enable must produce one more. The channel test types 1.50 for red and then picks green. I expect green's gamma text to read 1, green's middle entry at index 2048 to be 2048, and red's to be 1448, which is 4096 times 0.5 to the 1.5. The radio handler fires on uncheck too, after the new channel is already checked, so it has to save the gamma against the channel being left.

For WhiteBalance, enabling probably parses every factor box and fails on an empty one. That is probably why the switch-on is lost. The test clears textBoxR, checks checkBox1, and expects the feature enabled with the red factor still 1.

For HDR, the test expects the image count to show 2 on opening. After writing 3 it expects both the camera and the control to report 3. Where the count is read from still needs a look.